When the shipment-linking screen opens, the first tab's branch and carrier lists can come up unloaded. After saving, the screen is not reset: scanned invoices stay in the list and the branch stays selected. Newly created shipments also do not store their invoice items correctly. Opening and saving should always leave a clean, filled first tab, and each new shipment should record all its items.

Right now start() only sets tabControl1.SelectedIndex to 0. The tab control is normally already on index 0, and assigning the same index raises no SelectedIndexChanged event. So tabControl1_SelectedIndexChanged, which fills and clears the first tab, never runs. The save path ends by setting SelectedIndex to 0 as well, so it hits the same dead end. I'll have start() call the handler directly when the index is already 0, and assign the index otherwise, so the handler runs exactly once either way. Then save can just call start(). I'd rather do this than duplicate the tab-setup code in both places.

The second problem is the ITENS value passed to millenium.embarques.incluir. It is built from cod and placed straight into a '|'-delimited parameter string. The conn layer probably needs it wrapped in the <<@>> markers to treat it as one block rather than splitting it. That wrapper format should be checked against how ExecuteCMD parses values.

Tests should cover several things. Creating a shipment must store items 104 and 105 under the new code. Afterwards the invoice list must be empty, cbFilial must have no selection but still hold its items, and the second tab must list the new shipment. Adding to an existing shipment must return to tab 0.